When the system dropdown in the customer-management dialog is filled, each item's display name is found by scanning every module master entry. This is needlessly slow and awkward. The name should come from a direct lookup by the item's ID, with the same result.

Right now, when an item is not the trade module main, the code walks all of MasterData.ModuleMains.Values and compares each module.ID to item.ID. It keeps going after a match, so with duplicates the last one wins. ModuleMains is probably a dictionary keyed by the module ID as a short, since the lookup will cast item.ID to short. A TryGetValue on that key does the same job in one step, so that is the approach I take.

Edge cases come first. I need to confirm that the key really matches module.ID for every entry. If it does not, the result changes. If item.ID ever falls outside short range, the cast would change the key, so I should check that too. When no module matches, DataBez stays as it is, which is the same as today. The ColumnFilters line runs as it does now. A test should check that DataBez equals the module's Bez for a known ID and stays unchanged for an unknown one.